In lucky mode, a queued event that falls due while the player is in a round should not pop up mid-game. It should wait until the round ends and then open the event menu. Interrupting play is disruptive, and the event must not be dropped.

This is a test-only change. Nothing in the event manager itself changes here, so I am pinning down how lucky mode treats a due event while `helper.ingame` is true. The setup calls `startLuckyMode(2)` with `hint_gotAllHints` set so hints don't get in the way. It closes the first menu and then plays for 5 seconds in a round. After that the random menu must still be hidden. Once `ingame` goes back to false and another 1.5 seconds pass, the menu must be showing.

The test has to check both halves. If it only checked that nothing opens during the round, a timer that silently drops the event would pass. If it only checked that the menu shows afterwards, a timer that fires mid-round would pass. I assume the 2 passed to `startLuckyMode` sets the interval, so 5 seconds should safely cover it coming due. Whether the manager actually defers rather than reschedules still needs a look when the test runs.